Several test classes each define their own private helper for building a fresh User for a Game. Each one creates the user and calls CreateNewUser, and some also call EnsureInit, either always or based on a flag. These helpers are near-copies under different names (NewUser, MakeUser), and it is easy to miss which variant initialises fully. I want one shared way to make a test user through the existing test Host. It should make the choice of whether to run EnsureInit explicit at every call site, so the duplicate helpers go away and each test's setup is clear.

In this test class there is a private static NewUser(Game) that news up a User and calls CreateNewUser(game), and nothing else. It is used by the quest refresh tests, the spawn reward tests, the currency gem-cost tests and the entity rank tests. Other test classes have their own copies. CardExtrasTests and RewardTableAndJackpotTests each have a NewUser that also calls EnsureInit. The bonus game tests and the slots tests each have a MakeUser(game, ensureInit) that calls EnsureInit only when the flag is true. So there are two names and two behaviours for the same job, and which behaviour you get depends on which file you are reading.

The fix is to move this into the shared Host helper that every test already uses for StartScratchers, StartSlotscraft and Random. It will be a single NewUser(Game, bool) with the same body as the existing MakeUser: create the user, call CreateNewUser, and call EnsureInit only if the flag says so. I'm choosing the explicit-flag form over two separately named helpers because the MakeUser variant already exists and is already called with a computed value. The slots spin helper passes !slotscraft, and a boolean argument covers that without branching at the call site.

The important constraint is preserving each test's current setup exactly. In this file the local NewUser never calls EnsureInit, so every replacement here must pass false. That matters because tests such as CanGetMore, GetNextRankObject and RefreshDailyQuestList may depend on the user state left by CreateNewUser alone. Adding EnsureInit could quietly change what they observe. The files whose local NewUser did call EnsureInit must pass true. The MakeUser call sites keep whatever literal or expression they passed before: true, false, or !slotscraft.

Once every call site is switched, I delete the private helpers: NewUser here, NewUser in CardExtrasTests and RewardTableAndJackpotTests, and MakeUser in the bonus game and slots test classes. Other private helpers stay, such as MoveBackADay here and the MakeGame or ExtrasGame builders elsewhere. I still need to look at the Host class to add the method next to its existing helpers. I also need to check that nothing else in the test project relies on the removed private names, and that no other test file keeps its own copy I've missed.

No production code changes, so there are no runtime edge cases beyond faithfully mapping each call. One thing to watch is a test where the user is created and then mutated before a service call. The quest refresh test that sets LastQuestRefreshTime right after creating the user is one example, as are the currency tests that add 500 of currency 11. Those mutations come after construction, so the order is unaffected.

For verification, the existing tests are the check. Every test in the touched classes should behave as before, since each one builds an identically initialised user. If any test's outcome changes, that is a sign I passed the wrong flag for that file. Beyond that, the shared helper itself is simple enough that direct coverage would add little. Its behaviour is pinned by the tests that use it with both true and false.